Setting WebRequestAutoRedirect to false in the config does not stop outgoing web requests from following redirects, including the info-store request and the logoff request. When the setting is false or unparseable, requests should not follow redirects, so the setting does what it says.

Today each request parses WebRequestAutoRedirect with TryParse and touches AllowAutoRedirect only inside the `if (AllowAutoRedirect)` block. When the value is false, or fails to parse and falls back to false, nothing is assigned. The request then keeps HttpWebRequest's default, which follows redirects. So the false setting has no effect on infoStoreWebRequest or webRequestToLogoff. The same pattern appears at every call site across the data layer, so I fix all of them the same way.

I could add an else branch that sets false. Assigning the parsed value directly before the `if` is simpler and covers both cases in one line. I keep the conditional block because it probably also sets the redirect limit, which must only be applied when redirects are on. A test should check three things: with the setting false, a redirecting endpoint returns the redirect response itself; with it true, the redirect is followed; an unparseable value behaves like false.